Building a role from an equipment string misbehaves. An empty string skips the whole setup, so the role never gets its default suits or avatar. A non-empty string also redraws and repositions the shared "other character" object. Parsing should always fill in the role and leave displaying it to the caller.

Right now the block that parses equipItems only runs when the string is not string.Empty. An empty string therefore skips everything, and the role ends up with only its sex set, with none of the defaults from SuitConfig.GetDefaultSuits applied. The block also ends by calling GameMain.instance.UpdateCharacterData on m_otherCharGameObject and moving that object to a fixed local position. So a routine that should only fill in a role also drives a scene object. That is wrong for any caller that just wants the data or shows it somewhere else.

I'll change the guard to a null check. An empty string then goes through the normal path: splitting with None gives empty segments, which are already skipped, and the default avatars still get filled in. I'll remove the UpdateCharacterData call and the repositioning outright. I won't move them behind a flag, because display belongs with whoever asked for the role. Every caller that relied on the side effect still needs a look, and probably has to update m_otherCharGameObject itself. Tests should check that an empty string yields the default items, that null leaves the role with only its sex set, and that m_otherCharGameObject is never changed.